The Christmas-tree unit-rate calculations in the cost code look up their flow and rate units through per-item option aliases on CoreUnitDatabase, such as the oil subsea flow-unit option and the per-tree cost options. The unit catalogue is moving to descriptive unit identifiers, and the old names are being retired across the project. These cost methods need to state their units directly, liquid flow in barrels per day, gas flow in million standard cubic feet per day, and per-tree rates as dimensionless. The table lookups must keep returning the same values, and the unit each call uses should be clear at the call site.

Every Xmas-tree method in this class works the same way. CalculateGasSubseaXmasTreeUnitRate, CalculateGISubseaXmasTreeUnitRate, the platform variants for gas, oil, WI and GI, and the oil subsea paths with and without gas lift each call _dbCostReader.GetItemFromTable. They pass a flow value, a flow column, the unit that flow is expressed in, a rate column (or a design-pressure item) and the unit to read the rate in. Both units now come from named options on CoreUnitDatabase, for example Option_OilSubseaXmasTreeFlowUnit, Option_GasPlatXmasTreeFlowUnit and Option_GIPlatXmasTreeUnitCost_perXmas. Each of these is only an alias for some QUnitID. A reader cannot tell the unit without leaving the file.

The wider unit rework renames the QUnitID members themselves. Other code is already moving from names like STBPerCalendarDay, MMscfdPerCalendarDay, Fraction and Undefined to Liquid_volume_flow_Barrels_per_day, Gas_standard_flow_Million_standard_cubic_feet_per_day and Dimensionless_Dimensionless. I could repoint the aliases inside CoreUnitDatabase to the new members and leave this file alone. That keeps a layer of indirection that only serves these cost lookups, and it still hides what unit each column holds. I would rather write the QUnitID straight into each call. Liquid flow for oil and water injection becomes barrels per day. Gas and gas-injection flow becomes million standard cubic feet per day. Every per-tree rate becomes dimensionless. This agrees with column names that already carry their units, such as Flow_bpd and Flow_MMscfd. The const declarations still compile because the replacements are enum members.

The main risk is a silent change in value. If any old alias resolved to a scaled unit, such as thousands of barrels per day or a cost unit with a multiplier, the new direct unit would change the interpolation point or the returned rate by that factor. Before I swap anything I need to check what each retired option resolved to. The per-tree rate options in particular should turn out to be plain counts or currency with no scaling. If one was not, treating it as dimensionless would shift the cost.

A few oddities should stay untouched. The non-gas-lift oil subsea path passes TabOffSkOiRateUnit.Flow as both the table argument and the flow column. The reason is unclear, but it is outside this work. The GI subsea method carries a comment noting that the "max gas lift flow" variable actually holds the RatePart_1 column. That behaviour stays as it is, and only the flowUnit and rateUnitOption constants change. The water-injection subsea rate unit is set outside the lines I am editing, so I still need to check whether it also uses a retired alias.

Once these methods stop using the Xmas-tree options, they may have no remaining callers in CoreUnitDatabase. Removing them is reasonable after a search confirms nothing else references them. Other economics and shared code is being updated to the new QUnitID and QUnitCategoryID names at the same time, so the whole set has to compile together.

A test should fix known lookups for each method. For a chosen flow per well and each design-pressure option, oil and gas, subsea and platform, gas lift or not, the returned unit rate should equal the value produced before the change. It should also cover flows that fall between table rows, so that a unit scaling error shows up as a clearly wrong interpolated value rather than passing by chance at a boundary.